Several identifiers in the updater and worker helper code are misspelled. There is a `CompeteFunction` parameter, a `Downlaod` method and a `DwonloadUrl` property. They read badly, make the API harder to search and call, and look careless. Correct the spellings everywhere they are declared and used, with no change in behaviour.

The `HelperWorker` constructor takes a `RunWorkerCompletedEventHandler` named `CompeteFunction` and attaches it to `RunWorkerCompleted` ahead of its own `worker_RunWorkerCompleted`, so the caller's handler runs before the waiter closes. The name is a typo for "Complete". In C# a parameter name matters to any caller using named arguments. `UpdateWorker` declares the same misspelled parameter and forwards it to the base constructor, so I rename it in both places at once. I keep the handler order and the rest of the wiring as they are.

While I'm in the updater, I also fix `Downlaod` on the downloader and `DwonloadUrl` on `UpdaterCheck`, along with their call site in `UpdateWorker.Download` and the assignment in the check. These are public members, so I still need to search the project for any other callers, reflection or serialization that depend on the old names. A build that compiles cleanly is the main check.